Loading a PDF whose JavaScript name tree has a Kids entry that is not a dictionary should not fail; such entries should be skipped. Also, replacing a block that has no name should still leave a usable, unique name in the name tree.

When the collection walks the JavaScript name tree, it casts each element of kidsArray to PdfCosDictionary with "as" and passes the result straight into AddNameTreeEntries. A malformed or unusual kid (a null, a number, or something else the cast does not yield as a dictionary) becomes null, and the recursion then probably breaks on it. The simplest fix is to skip null results at the call site rather than make AddNameTreeEntries tolerate a null node, since the ancestors bookkeeping there should only ever see real dictionaries.

In SetItem, the name slot is always set to newItem.SearchContext, even when the block has no name, which leaves an empty or missing key in the Names array. I give an unnamed block a fresh PdfCosString from a GUID in "N" format, so every entry stays distinct. Tests should cover a Kids array containing a non-dictionary entry, and SetItem with a null or empty Name, checking that the name slot is a non-empty string.